Ship saving and loading in the Armada code has three faults. Loading all ships throws when the save folder does not exist yet, when it should report that nothing was loaded. Saving over an existing, longer ship file can leave old bytes at the end of it. Loading can leave save files open when reading fails.

`LoadAllShips` gets its file list from `Directory.GetFiles` and then checks `files == null`. `GetFiles` never returns null: it throws when the folder is missing. So the false-returning branch can never run, and a fresh install with no save folder crashes instead of loading nothing. I'll check `Directory.Exists(saveFolder)` first and produce null when it is missing. That makes the existing branch live, and the comment can describe the real behaviour. An empty folder still yields an empty array, so the loop does nothing and true is returned.

In `SaveShip`, `FileMode.OpenOrCreate` does not truncate. If a smaller `Compact` is serialized over a bigger old file, stale trailing bytes remain. `FileMode.Create` truncates or creates the file, which is what overwriting should do. In the load loop the stream is opened with no disposal. It is probably left open when `Deserialize` or the cast throws on a bad file, so I'll make it a `using` declaration.

The test should point `saveFolder` at a path that doesn't exist yet. It should assert that `LoadAllShips` returns false before the first save, then save, check the file exists, and load it back.